The host's go-to-position task misbehaves in two ways. If the host is sent to the point where it already stands, the task is reported as failed: anyone waiting on its callback gets false, although the host is exactly where it was asked to be. And once a go-to-position task finishes or fails partway, it stays at the head of the host task queue, so tasks queued behind it are never started and the host stalls. A task already at its target should count as accomplished. A finished task should leave the queue so the next one can run.

In the host variant of the go-position action, the start check looks at the task at the head of the queue. If that task's status is COMPLETE or FAILURE, it returns false and does nothing else. A comment there says that, unlike the entity variant, finished tasks are left in the queue. If the host model is already within 0.1 units of the target, it calls task.Abort(), removes the task and returns false. These two branches cause the two symptoms. Abort reports failure to the callback. A finished head that is never removed sits in front of everything queued after it, so every later pass finds it again and bails.

The fix follows from those branches. In the distance check, Abort becomes Accomplish and the removal stays. In the finished-status branch, HostTaskManager.Remove(task) runs before returning false, which matches how the entity variant behaves. I prefer removing the task there over restarting it. Restarting a task that already ended would replay a move nobody asked for. Clearing it on completion somewhere else would mean other code that the queue depends on needs a look. I keep the early return, so the pass that clears a dead head does not also start the next task. The next task is picked up when the node is started again.

That sets the test's expectations. After an aborted task, the machine has to run the node twice before the next task is RUNING: the first Reset/Update/Stop cycle removes the failed head, and the second starts the new head. I also want the already-there case checked through Update. It should return Success, the callback should receive true, and the queue should be empty.

The tests go in the gameai tests, using a small helper that builds an HostAct_TaskGoPosition and a CpxInput around a NativeEntity. The first test places the host at (3,0,4) and sends it there. The second queues a far target, aborts it after the first Running update, and expects Success on the next update. It then queues another target, runs two passes, and checks that the second task is at the head with status RUNING. It clears the task manager in a finally block so queue state does not leak between tests.